The EK device model code is cluttered with casts that do nothing: values cast to the type they already have, bytes cast to byte, uints cast to uint, and operands widened by hand when the arithmetic would widen them anyway. This makes the pressure, energy, statistics and parameter-mapping code harder to read and review, and hides the few casts that really matter, such as truncations and narrowing stores. Please remove the redundant casts across the EK device classes, leaving every computed value, stored byte and rounding result exactly as it is today.

The class converts between the device's raw byte image and typed model values. Many of these conversions carry casts that the compiler does not need. Examples are `(float)` on `GeraeteEigenschaften.DruckSchrankeUntenInBar` and its siblings, `(uint)` on the result of `EKDataTypeConverter.BigToLittle(BitConverter.ToUInt32(...))`, `(byte)` on parameter properties like `ap.SpotLed`, `ap.Rd1time` or `value.BonusInDays`, and `(double)` on the numerator of the mean calculations. The real narrowing casts sit among them and are easy to miss. Examples are `(byte)(ap.Lowgap % 256)`, `(byte)value.Timeformat` and the `(uint)` truncation of energy in the `PressInfo` setter.

My rule is that a cast goes only if removing it cannot change overload resolution or the value. I also rely on the compiler to reject any removal that would need an explicit narrowing. If `ap.Bonus` or `ap.Device` were wider than byte, the store into `rawData` would not compile. A clean build therefore confirms those properties are already byte. The same goes for the float-returning methods: if the property were double, returning it as float would fail. I keep `(byte)value.Timeformat`, the `/ 256` and `% 256` stores, and the `(short)` on `Presample` and `Lowgap`. Those expressions are int and really need narrowing. `Sampledelay = rawData[34]` is a plain byte-to-short widening.

The arithmetic cases need more care. In the mean calculations, a uint divided by `(double)anzahlpressungen` is promoted to double either way. The zero-press case still gives NaN or Infinity, which the double overload of `ADValueToP750Bar` maps to 0, as the comments state. In `ADValueToP20Bar`, `(float)advalue - 224.0` was already evaluated in double. A byte converts to double exactly, so raw 224 still gives 0 bar and raw 39 gives 20 bar. In the energy setter, the divisions stay float because the first operand is float and the byte `rawData[1]` widens to float. `SampleRateInMs` must already be float or an integer type, or the float assignment would not compile. The voltage `advalue / 8.278996f` is float division as before. `letzterIndex - 1` binds to uint subtraction because the constant 1 converts to uint. The `letzterIndex > 0x01` guard keeps it from wrapping, and the wrap to 100 is untouched.

Two spots need a closer look. `rawData[0x0180] = 0` and `= 1` rely on constant conversion of an in-range int literal to byte, which is fine. `ret.TrimEnd(null)` is the riskier one. Without the `(char[])` cast, `null` has to bind to the `params char[]` overload and keep trimming whitespace. I need to check the target framework's `string.TrimEnd` overloads so this cannot become ambiguous or pick a different overload. If in doubt, I keep that cast.

The same cleanup applies in the sibling device classes. The accumulator pump's presample division keeps integer division. That holds only if `SampleRateInMs` is already an integer type there, and the build will tell me. Its failed-press counts still sum as uint. The `decimal` argument casts drop only where the property is probably already decimal. In the EK108 energy code I keep the outer conversion to float, and in both I keep the `Math.Round` steps where they exist.

Tests should pin behaviour, not syntax:
- `ADValueToP20Bar` at raw 224, 39 and something above 224.
- The voltage conversion reading 99 as 11.96 V.
- Delta, total and project statistics with zero presses giving 0 bar mean.
- Energy getter and setter round trips through `rawData` offsets 92 and 104.
- The project ring index stepping from 1 to 100.
- Every parameter byte written by the `ap` mapping landing at the same offset with the same value.
- The device and project name strings trimmed of trailing whitespace.

Byte-for-byte comparison of the raw image before and after a parameter write would catch any slip.